When the main form's constructor fails during startup, either because preparing the manufacturing tool fails or because mfgApp.Start fails, it calls Close but keeps running. It then touches mfgApp, which may be null, and starts the timer. Startup should stop cleanly after the failure message, and the application should not try to run a form that is already closed.

Today the frmMain constructor calls preparingmfg(), and if that returns false it calls this.Close(). It then falls straight through to mfgApp.Start(), where mfgApp may be null or half set up. The same thing happens when Start fails: it shows strings.messagebox_002, closes, and still goes on to enable timer1. Close does not stop execution, so the constructor has to leave on its own. The simplest fix that matches the code's existing structure is an early return after each Close. Wrapping the remaining work in nested else blocks would be harder to read. The earlier result from MfgToolProceesIsClosed is still overwritten unchecked, and I am not touching that here.

Because Close disposes the form, Main must not pass a disposed form to Application.Run. So Main builds the form first and runs it only if it is not IsDisposed. A test should cover both failure paths: the constructor returns without calling Start or enabling the timer, and Main exits quietly.